The electronic invoice handler stores the value it reads from the HashAlgorithmGroup config key in a local called `sessionid`, but that value is the business tax number passed on to the TicketBAI export. The misleading name invites misuse. Rename it so the code says what the value is.

In `处理电子发票`, the value read with `GetConfig(EnumsRes.ConfigKey.HashAlgorithmGroup)` goes into `sessionid`. It is then passed as the second argument to `导出TicketBAI` together with OrderID and 0.21f. On the receiving side that value is probably the `taxNumber` that ends up in `GetTitular(taxNumber)`, so "sessionid" is simply wrong. I'm renaming the local to `taxNumber` to match. I'm not touching the config key itself; its name is also unclear, but renaming it would reach into stored configuration, and whether that is wanted still needs a look. In the same spirit, in the builder I rename `list` and `dept` to `lines` and `line`.

These are renames only. The EInvoiceCode length guard, the 0.21 rate and the check on `res.ErrorCode` stay the same. A test should confirm the same tax number still reaches the titular and the invoice output is unchanged.